After SingletonMonoBehaviours.DestroyAll(), some singletons never come back. If a singleton's object was already destroyed before the call, for example on scene unload, it still counts as destroyed, and its next Instance call yields nothing instead of a fresh object. DestroyAll should reset every singleton type, whether or not it has a live instance, so a clean reset really gives a clean slate, such as between tests.

Today DestroyAll walks the live MonoBehaviours and destroys each one whose type derives from SingletonMonoBehaviour<>. It collects those closed singleton types and clears _instance and _isDestroyed only for them. A singleton with no live object at that moment is never touched. If it was destroyed earlier, its _isDestroyed flag stays true, so its next Instance call presumably still refuses to create a new object. The state to reset is static per closed type, so it makes more sense to find the types from reflection than from the objects in the scene. I keep the scene pass only for destroying GameObjects. I then scan typeof(SingletonMonoBehaviours).Assembly.GetTypes() and reset the static fields of every type whose base chain reaches SingletonMonoBehaviour<T>.

The scan brings in new cases. SingletonMonoBehaviour<> itself, and any generic subclass that passes its own type parameter, would give an open generic type. Setting a field through an open type cannot work, so I skip anything with ContainsGenericParameters. I also start GetSingletonType at type.BaseType, so the generic base definition never counts as a singleton of itself. For live objects this changes nothing, since their concrete type is always a subclass.

Only that one assembly is scanned, so I still need to check whether singletons in other assemblies matter. A test should destroy a singleton by hand, call DestroyAll, and then assert that Instance returns a new, non-null object.